The analytics events from this document browser view are tagged with old workflow and event-type values. Renders, asset clicks and more-action menu clicks report the workflow as AnalyticsWorkflowTypeGallerySpaces. Rename modal render, save and cancel do the same. Action events use AnalyticsEventTypeAction. Other screens are moving to a newer taxonomy, so these events should now report the Home workflow and the Click event type. Today this view's data falls into categories that dashboards no longer group together with the other home-screen browsers, which makes usage reports inconsistent.

This view sends several analytics events. On first launch or a folder change, it calls SendAnalyticsForDocumentRender before clearing both flags. On an asset tap it calls SendAnalyticsForAssetClickOperation. A more-action menu item builds an AnalyticsDataModel carrying a folder or document subcategory and a list or grid UIViewType. The rename dialog reports its modal render and its save or cancel. Every one of these passes AnalyticsWorkflowType.AnalyticsWorkflowTypeGallerySpaces. The click-style ones also use AnalyticsEventType.AnalyticsEventTypeAction.

The rest of the browser surfaces are moving to the newer names. The sibling gallery view is switching from GalleryEdit to Home, and from UIInteraction to Click. The base-space documents view is moving to Documents. A brush panel is swapping its action and view event types for Click and Open. This file is the home-area spaces browser, so Home is the natural workflow for it. If it keeps the old value, its rows in reports will sit in a category nobody groups any more.

I'm only changing the enum members passed in. The other option would be a per-view constant or a remapping layer inside AnalyticsBridge. I'm not doing that, for two reasons. First, the other views pass the enum directly at each call site. Second, a remap would hide which workflow a view really reports. The event-type change covers only the action-style calls: the more-action click and the rename save or cancel. SendAnalyticsForRenderingRenameModal stays a screen event, AnalyticsEventTypeScreen with ModalRender. Only its workflow moves to Home, because it is a render and not a click.

I need to confirm that Home and Click exist on their enums and serialize to the values the backend expects. They are used alongside the other views, so they probably do. I should also look at whether AnalyticsWorkflowTypeGallerySpaces and AnalyticsEventTypeAction still have callers elsewhere. If not, they can be dropped later, but that can wait. The subcategory logic stays as it is: _isFolder chooses folder versus document, or FolderRename versus DocumentRename. The LayoutStyle check that picks list or grid also stays.

A test should trigger each path and capture the model handed to AnalyticsBridge.reportEvent. The paths are initial render, asset click for both a folder and a document, a more-action item in list and grid layout, and rename render, save and cancel. For each, it should assert the workflow is Home. For the click paths it should assert the event type is Click. For the rename render it should assert the event type is still the screen type. It should also check that the subcategory and UIViewType are unchanged, and that a second render without a folder change sends nothing new.